When someone tries to end edit mode on a ribbon profile that another user is currently editing, the Seiten-Konfigurator shows every user the "Falscher Benutzer" dialog. That dialog addresses the reader as an administrator and lets them take over the edit by answering yes. Non-administrators can therefore seize another user's edit session. Only client admins, global admins and support users should be offered the override. Everyone else should simply be refused.

Right now, the wrong-user check in the end-edit path runs when tmpAdminOverride is false and profileUser differs from actUser. It always calls Msg.Show with a YesNo prompt. If the answer is Yes, the code logs "Admin-User-Override to end Edit-Mode accepted" and carries on. Otherwise it returns false. The comment above it even states that non-administrators see the dialog and can proceed. That contradicts the dialog text, which says ending edit mode is not permitted and that only an administrator may ignore the warning.

I plan to gate the prompt on MainModule.ActUser having IsClientAdmin, IsGlobalAdmin or IsSeltaniaSupport. I'll put the role check before Msg.Show in the same condition, so short-circuiting means a non-admin never sees the dialog and falls into the existing else branch that returns false. This keeps the log and return paths unchanged and avoids adding a separate branch. The comment needs updating to match.

One thing I'm unsure of: a non-admin now gets no message at all explaining why the action fails, unless the caller reports the false result. That behaviour probably needs a look. The tmpAdminOverride path and the same-user case are untouched.

A test should cover three cases. A non-admin with a different profileUser gets false and no prompt. An admin who answers Yes proceeds. An admin who answers No gets false.